The JSON shred payload-type check still compares against the old SQL data type constants. Elsewhere in the code, type names now go through one unified SQL type enumeration. This file has to follow that rename so it builds, and so the VARCHAR test keeps giving the same answers as before.

TdJsonShredPayloadType decides whether a payload expression is VARCHAR in two places. For a cast target, it reads TypeTarget, and a cast with no type target counts as not VARCHAR. For an ISqlTypeSymbol, it reads Type and compares that to the VARCHAR constant. Both places use SqlDataTypes.Varchar. The sibling files are moving their interval checks from SqlTypes.Interval to SqlType.Interval, so the type constants are probably being merged into SqlType, and SqlDataTypes is going away or being renamed.

The smallest fix is to swap the constant to SqlType.Varchar and keep the null guards and the comparison shape as they are. That keeps the null-target case answering false. I should check that TypeTarget.Value and Type.Value now hold SqlType values, and look for any other SqlDataTypes references in the project. A test should cover three cases: a VARCHAR cast returns true, a cast with no target returns false, and a VARCHAR type symbol returns true.